In the admin Logs page, the code that looks up the "SysLogFilePath" system flag stores it in a variable called txtFile. That name suggests a text file or textbox, not a SystemFlag. I want the variable named for what it holds, and declared and assigned in one statement, without changing behaviour.

Today the Logs page declares a SystemFlag named txtFile, sets it to null, and on the next line assigns it the first entry in SystemFlagList whose trimmed, lowercased name equals "syslogfilepath". If that flag exists and its trimmed Value is not empty, the trimmed value becomes strLogFilePath. The name txtFile misleads anyone reading the code, and the separate null initialisation does nothing, because the variable is assigned right away.

I'll rename it to objSysFlag and assign the query result in the declaration. I'll leave the null check, the empty-string check and the trimming exactly as they are, so a missing or blank flag still leaves strLogFilePath empty. The same lookup pattern exists in the ShowLogFileContent and ShowDataExtractionLogs pages, so I'll rename it the same way there to keep the three consistent. Nothing new needs testing, since this is a rename only. A quick check that the log path still resolves when the flag is present, and stays empty when it is absent, is enough.